The in-game revive-by-ad and the shop's ad purchases for balls, coins and gems have no automated coverage, and they cannot get any yet. The tests need a level or shop scene whose music and sound objects and fader are set up as in the main scene. They also need a way to wait until the fake internet has actually answered before the date-dependent daily limits are checked. Without this, the ad flows and their daily counters cannot be tested reliably, and regressions go unnoticed.

The shared test base can already add game objects, panels and labels, step frames, and start a local fake internet. That fake internet answers each request on a background thread with a fixed Date header. It cannot yet build the persistent audio objects: a MusicManager with a looping theme and a music-off image, and an AudioManager with the button, gem and portal sounds. It also cannot build the fader with its image and curve. The ad scripts probably pause and resume the theme and rely on these objects, so each new test class would have to rebuild them by hand. I'll add two helpers to the base, one for audio that returns the MusicManager and one for the fader, so a test can check whether the theme is playing.

The harder problem is timing. The daily reset and the ad counters depend on the server date, which arrives asynchronously. FramesUntil on some game state doesn't tell me the request was answered. I'll count answered requests with Interlocked.Increment in the listener thread, and reset the count to zero whenever the internet is started. An Answered(n) helper waits until that many responses have gone out. It then runs a few extra short frames with brief sleeps, so the awaiting code sees the reply. Counting on the server side is more robust than guessing a number of frames. It also works for the shop, which probably makes two requests.

Separately, AdsManager and AdPurchaseBall1 never assign loadingText (and playerMenu in the shop), so they will look these up in Start. The tests should pin down that a watched ad revives the ball, that the loading text shows, that the theme pauses and resumes, and that the counters and daily limits refuse further ads.